Encrypted values in this settings storage are read and written through a separate encryption utility, apart from the settings helper that handles the main config file. Values should be handled by the same routine the settings helper uses, so both stay consistent and existing stored values keep working.

Today, reading a variable takes the attribute value and passes it to Shared.Utilities.MyEncryption64.Decrypt with ENCRYPTION_KEY. If that result is empty, a fallback path follows. Writing sets the node value through MyEncryption64.Encrypt with the same key. The settings helper class is being renamed from RHSettingsXML to RHSettingsBase, and other files in this area are being reorganised. Rather than keep a second utility just for this storage, I point both calls at Helpers.RHSettingsBase.Decrypt and Encrypt. I still need to check that these are public static and take the same arguments. Whether MyEncryption64 is being dropped elsewhere also needs a look.

The main risk is format compatibility. The RHSettingsBase routines must produce and accept the same text as MyEncryption64 does, or values already on disk will stop decrypting. If they don't, they will likely come back empty and fall into the empty-value branch. The null-attribute and null-node guards stay as they are. A test should write a value and read it back unchanged. It should also read a value produced by the old routine and get the original plaintext.